Save slots are now kept in the player preferences and synced to the cloud save, not in slot files on disk. The scene-capture tests still boot with only the slot store. They need to boot the way the game now does, and the restart test needs reworking for the new path.

The scene-capture test constructor boots a "Boot" scene that holds only a GameDataStoreManager. The slots now depend on the device id and the preferences manager. They are also read over some frames, so a boot with the store alone probably never has a slot ready. Other test classes share the same boot, so I'm giving the test base a BootSaveSlots helper. It adds DeviceIdManager, PlayerPrefsManager and the store, runs frames until the store is ready, and clears the log. Here the constructor just calls it. Clearing the log matters because these tests count "opened" lines.

TheSaveIsKeptInTheSlotAcrossARestart reboots after PlayerLoop.Reset. It relies on the slot surviving, which was true while slots were files. Now persistence goes through the preferences and the cloud save, so I'm moving that check to the front-end tests instead of patching it here. There it becomes a full play of Level1 that checks the upload holds the scene capture and the completed scene, then reinstalls. What remains here should still pin down that an opened reaction fires once.